The fcm panel builds localized messages but never shows them. A player gets no feedback for the warning case, when validation succeeds, or when the validation response reports failure. Each of these messages should appear on screen so the player knows what happened.

In pad_fcm, each branch already looks up its text. The warning path formats text5 using warning.ToString(). Case 2 fetches "validate_success" from SystemManager.database.GetLanguagePark("fcm", ...). The response handler fetches "validate_fail" when data["r"].AsInt is not 1. In all three places the string is built and then dropped, so the player sees nothing. The fix is to pass each one to UIToolTipManager.Instance.ShowPopTipMessage right after it is built. I am not adding a new display path or moving the lookups into a helper.

The message type should match how serious the message is. The warning uses SYSMSG_TYPE_MSGBOX so it blocks until the player acknowledges it. Validation success and failure use the lighter SYSMSG_TYPE_RB1 pop tip. The remaining arguments are 0 and false for each call; their meaning still needs checking against the ShowPopTipMessage signature. On the fail path the call has to come before the early return, or it never runs. A test should check that each branch shows its text exactly once, with the expected type, and that the fail tip appears only when r is not 1.